When the app runs under Mono on Linux, clicking the logo does not open the vendor website. The update prompt also fails to open the download page or the URL the server sends. Mono reports a failure even though a browser opener is available. Users on Linux need these links to open in their default browser, just as they do on Windows.

Right now the main window calls System.Diagnostics.Process.Start directly with a URL in three places. One is the logo's MouseDown handler, which opens DeviceDifferences.url_str. The other two are the update-check branches, which open either the fixed downloads address or roots.data.url once IsWebUrl accepts it. Process.Start(url) goes through shell execution. Under Mono on Linux that call reports a Win32Exception even when xdg-open is present, so the link never opens and the exception escapes from an event handler.

I don't want to add a try/catch at each call site, and the new help window needs the same behaviour. So I'm routing every URL open through one small helper, WebLink.Open. It tries Process.Start first, which leaves Windows unchanged. On Win32Exception it starts xdg-open with the URL quoted. Quoting matters because server-supplied URLs could contain characters the argument parsing would split on. A test should drive the logo click and the update paths and check that a browser launch is requested for the expected address.